Several test classes each carry their own private copy of the helper that runs a test body with XDG_CONFIG_HOME pointed at a fresh empty folder, and one test spells the same save/set/restore out inline. The copies drift: one builds its folder name differently. I want a single shared way to do this, so settings isolation behaves the same in every test.

In this file, InNewHome saves XDG_CONFIG_HOME, sets it to TempFile(""), runs the body and restores the saved value in a finally. Another test class has a near-identical copy that uses a "pythia-home-" GUID folder under the temp path instead. A third test does the save/set/restore by hand around its body. The temp-name helpers also differ: this file calls TempFile, while TestDocuments already exposes Temp. Keeping three versions invites them to diverge further. TestDocuments is already the shared home for temp names and controls, so the helper moves there as an internal static method built on Temp(""). Each class then takes it in through a using static of DordaTro.Tests.TestDocuments rather than by inheriting a base class.

Call sites stay as they are, because the name and signature are unchanged. Only the private copies go, and the inline test gets wrapped in InNewHome. I still need to check two things. One is that no class keeps its own InNewHome, since a class member would shadow the imported static method. The other is that TempFile stays if other tests here still call it. The tests that already use InNewHome should pass unchanged. The main thing they rely on is that XDG_CONFIG_HOME is restored even when the body throws.